The popup wrappers (opening a popup by string id, opening on item click, and the three context-popup helpers) throw away their flags type at the native boundary. Each converts the popup flags to a plain int, and the no-argument overloads pass a bare literal 1 with a comment saying it means right mouse button. The native calls should take the popup flags type itself, so the value is checked by the compiler and no magic numbers are needed.

Right now the private imports igOpenPopup_Str, igOpenPopupOnItemClick, igBeginPopupContextItem, igBeginPopupContextWindow and igBeginPopupContextVoid declare their second parameter as int. The string-id wrappers cast popup_flags with (int) before the call. The parameterless overloads pass 1 and carry comments explaining that 1 is the right mouse button, the same as ImGuiPopupFlags.MouseButtonRight. Those comments prove the int signature is a loss of intent. Nothing forces the two call paths to agree, and any value at all compiles.

I'm changing the extern declarations to take ImGuiPopupFlags. The string wrappers then pass popup_flags with no cast, and the null-id overloads pass ImGuiPopupFlags.MouseButtonRight, which makes the number comments unnecessary. I'm not adding a helper that converts flags to int, because that would keep the magic literal. The marshalling should stay the same as long as ImGuiPopupFlags has an int underlying type, so I still need to check its declaration. Other callers of these externs also need a look, since any that pass an int will now fail to compile. A test should confirm that the parameterless BeginPopupContextItem and OpenPopupContextItem still react to the right mouse button.